The infrastructure test that imports a .glb asset writes its own binary GLB file byte by byte. The template tests already have a routine that does this. The two copies can drift apart, and a fix to GLB layout would have to be made twice. The test should reuse the shared routine.

Today `InfrastructureTests` pads the glTF JSON to a four-byte boundary, then writes the GLB header and JSON chunk with a `BinaryWriter` at `tri.glb`. That means the magic, version 2, the total length of 20 plus the JSON length, the chunk length and the JSON chunk type. `TemplateTests` has a private `WriteGlb` that does the same padding and header work, but its JSON text is hard-coded. I can't call it from here for two reasons: it is private, and it won't take my `gltf` string.

I'd rather widen the existing helper than add a third helper. I'll make it `internal` and add a `text` parameter whose default is the current hard-coded JSON, so the template tests' calls to `WriteGlb(path)` keep their behaviour. The helper also creates the parent directory. That's harmless here because `other` already exists. After the swap, the import of `tri.glb` into "props" should still succeed with the same custom glTF content.